The shape generators give the variable holding each spawn's random shape choice a different name in each level: `a` in the base generator and level 2, `j` in levels 8 and 9, `flag` in level 12. None of these names says what the value is, and comparing the spawn logic across levels is harder than it should be because every level reads differently. I want one clear, consistent name for this value in all the generators, starting with level 2. Spawn behaviour must stay exactly the same, including the tutorial rules.

In the level 2 generator, each launch rolls `Random.Range(0, 3)` into a local `a`. While `tutgen2` is still "true", a circle roll after a circle becomes a square, and a square roll after a square becomes a circle. A triangle roll is honoured only when `allowTriangleApeear` is set, and that chance is used up either way. A triangle right after a triangle, or a triangle roll without the allowance, is re-rolled between circle and square. The alternation check then runs a second time, because the re-roll can produce a repeat. Under the tutorial, triangles are forced on certain spawns. Finally `a` picks which prefab to instantiate and sets `currentObject`. The logic works. The problem is only that a one-letter name carries no meaning, and the same value is called something else in each sibling class.

I'm renaming the local to `rnd` in every generator: the base `ObjectGenerator` (both in `CircleOrSquare` and in its own spawn routine), levels 2, 8, 9 and 12, and probably the remaining levels too, which still need a look. The code might seem to invite more than a rename, such as folding level 2's re-roll into `CircleOrSquare()` the way levels 8, 9 and 12 do. I'm not doing that. Level 2's alternation applies only while `tutgen2` is "true", whereas `CircleOrSquare` always alternates. Swapping one for the other would change which shapes appear after the tutorial ends. This pass is meant to change no behaviour.

The risk is a missed occurrence. In level 2 the variable appears in both alternation passes, both re-roll assignments, the forced-triangle assignment, and the three branch tests for circle, square and triangle. If one assignment still wrote to a differently named local, the branch tests would silently ignore it. If it didn't compile, the build would catch it, but a stale name colliding with another field would not be caught. So I'll check that no other `rnd` is already in scope in these methods, and that no leftover `a`, `j` or `flag` remains inside the spawn blocks.

A test should pin down that the spawn sequence is unchanged. With a fixed `Random` seed and fixed `PlayerPrefs` values, the order of instantiated shapes for level 2 should match what it was before. This should hold with `tutgen2` both "true" and not "true", covering the forced tutorial triangles and the single-use triangle allowance. The same seeded comparison is worth running for the base generator and levels 8, 9 and 12.